The RTF report tests do not test what a user gets. They rebuild each report themselves, copying the way the Fit Reports tab assembles a sequence's header, steps and footer and then wraps it. If the window changes how it builds a report, such as which steps it includes, the chart options, or the wrapping, these tests still pass. I want them to open the study files with File › Open, click the real links on the Fit Reports tab, and check the report the window actually produces, for single sequences and for the Complete and Final reports alike.

Today RtfReportTests has a private SequenceRtf helper whose comment says it builds "one sequence's part of a report as ReportsControl.GetSequenceRtf builds it". It starts with ReportGenerator.GetSequenceHeader, then creates a ReportGenerator for every step that passes a filter and appends GenerateRtf. It ends with GetSequenceFooter. Each test then calls ReportGenerator.WrapReport itself, passing "Unclassified", the invariant culture and a new DateTimeProvider. The sequence test always passes IndividualChartOptions.Yes. The complete/final test passes the study's own option and loops over CompletedFits. So the tests check a hand copy of the control's logic, not the control. That copy can drift from ReportsControl without any test noticing.

The ReportGenerator calls are the obvious way to get at a report, but calling them with other arguments would only be another copy. Other tests already drive the main window through MainFormHarness: NewStudyTests clicks File › New, and ResultsJobsTests opens studies and clicks the NAFTA buttons. I will use the same harness here. I will replace SequenceRtf with a Report helper. It opens the file with Answering plus ChooseFile on openToolStripMenuItem, selects fitTab in the tabs control, and takes the ReportsControl. A caller-supplied function picks one LinkLabel from its descendants. LinkLabel has no public way to click it, so I will invoke its non-public OnClick through reflection, the same way ResultsJobsTests fires the mouse handlers. After that I call Application.DoEvents, probably so that any queued work is done before I read the result.

The result comes from the RichTextBox named reportText, and I read its Tag, not its text. The window keeps the whole report there for Save and Copy, so the Tag holds what a user saves or copies. Reading the text box's contents would give something else.

Choosing the link needs care. For a sequence, I take the last link whose parent is named "seq_" plus the sequence name, because the last link of a sequence's panel shows the whole sequence. For the complete and final cases, I pick the single link with the text "Complete Report (All Fits)" or "Final Report (All Final Fits)". Using Single means a missing or duplicated link fails clearly and never falls back to some other report. The assertions still need the model to name steps and count them. So I still load a separate model with ReportStudies.Load and keep the filter (Final or IsEpaFit) only for counting the steps I expect. The chart option, the classification and the date are now whatever the window uses, and the assertions must not depend on the values the old test passed in.

Some other things have to change too. The Report helper needs the file's full path for the open dialog, so ReportStudies gets a PathOf method that Load also uses. The test class moves from ReportStudies.ChartsCollection to the "MainForm" collection, so that it shares the harness and never runs in parallel with the other window tests. The using directives change to match: Reflection, the harness namespace with a static import, and UI.Controls in place of Globalization, Text and Model.Reports.

The tests should pin down the following. A sequence's link gives a report that holds every step with its charts and topology. The Complete report holds every step of every completed fit, and the Final report holds only the final and EPA steps. Every sequence's display name appears in both. All of this is checked on the report the window builds, not on a copy of its logic.